When a job's histogram task runs on the device, the histogram aggregator is given paths built as if it were reaching a remote device. The processor reads and writes those histogram files as local files in the device's own folders, so it needs local paths.

Right now `GetHistogramAggregatorServices` builds a `HistogramAggregatorServices` with `IcResUriMaker.CreateForRemoteDevice(StoreSet.DeviceDescriptor)`. That hands the aggregator URIs meant for reaching the device from outside. But the histogram task processor runs on the device itself and works on the job's histogram files as plain local files. Remote-style paths probably don't resolve to those folders, so the reads and writes go to the wrong place or fail. The fix is to pass `IcResUriMaker.CreateForLocalDevice()` and leave `StoreSet.FactoryFactory` as it is. I'll add a doc comment saying why the local maker is used, because the class name makes the remote one look like the natural choice.

I still need to check the other services this client hands out. They keep the remote URI maker, probably correctly, since they aren't processors running on the device. A test should show that the aggregator services from this client resolve histogram paths to the local device's folders and not to remote-device URIs.